The sales advance invoices no longer build against the renamed document contracts. The VAT calculation modes now have new names, the document header no longer accepts the arguments it used to be given, and some parameter names have changed. Advance invoices and their corrections need to build again and behave as before. They must keep computing VAT per rate total, with no due date, no notes and no bank reserve. Advance previews must still read the order and the point of sale without tracking them.

Today, creating an advance invoice and correcting an advance both build a DocumentHeader with VatCalculation.PerTotal. They also name three arguments explicitly: DueDate: null, Notes: null and OwnerBankReserve: 0m. PreviewAsync calls OrderAsync, and the point-of-sale lookup calls _points.RequireAsync; both pass the flag as a named tracking: false. Across the project the enums are being renamed. Sale becomes Receipt, SyvarioInvoice becomes Invoice and PerLine becomes LineSum. The per-total mode here must follow the same scheme, so it becomes VatCalculation.RateTotals.

For the header I keep DueDate: null and drop the named Notes and OwnerBankReserve. The issuer still passes null, null, 0m positionally at the end of its header, so those slots probably still exist but now have defaults or different names. I need to check that the defaults really are null and 0m. Otherwise an advance would quietly pick up notes or a reserve. For the boolean flags I switch to positional false instead of guessing the new parameter name. The issuer formerly passed required: false to the same RequireAsync, which shows that the names are not consistent. Positional binding removes that dependency. The meaning stays the same, because the argument slot does not move.

The change is compile-level, so the tests should pin down behaviour. An issued advance and an advance correction should both carry the rate-totals VAT mode, a null due date, no notes and a zero bank reserve. The preview should still reject non-PLN orders and should report the same advanced total.